The end-to-end test of a case launched from the scenario selector does not drive the case the way a user does. It opens each scene object's menu by calling into the interactable directly, as if the mouse had been used, because it had no camera. Mouse clicking is covered only by a separate, smaller test with its own book. I want the main case test to click the sink and the tray with the mouse, and to run at a fast display rate, so that it also covers a quick user finishing while the launch fade is still going.

Today the case test creates PlayerAnimator, Sink and Tray by hooking SceneManager.sceneLoaded and checking for a scene named "Ward". It then walks the steps through Choose, which takes an Interactable looked up in controller.Interactables and calls ToggleMenu(true) on it before finding the menu's TextButton and invoking it. So the path from a mouse click to an interactable, and on to its action, is never exercised here. That path is exercised only in ACaseTakesTheMouseClickAtItsScenePoint. That test has its own inline book for case 31 with a single "Wash hands" step, and its own Prepare and Location helpers that place the sink in front of the player.

Since DesktopStart already accepts a scene callback that sets up the location, I can drop the sceneLoaded hook and pass Ward as that callback. I also have to give the objects positions in front of the player so a click can land on them. I put the sink at (0, 0, 2) and the tray at (0.5, 0, 2), so the two are apart in the camera's view. With positions in place, a small Click helper can resolve the object by name and call PlayerLoop.ClickAt on its transform position. Choose then no longer needs an interactable. It only waits for the named button on the shown menu and clicks it.

How the flow reads changes with real clicks. The sink and the tray each have one action, and as the comment I am writing says, that action runs at once, with no intermediate menu to pick "Wash hands" or "Choose drug" from. Clicking the sink records the wash. Clicking the tray brings up the drug choice, where I pick "Atropine", and later "Adrenaline". I need to check that the case 30 book in PrepareCase really gives each point exactly one action. If it gave more than one, a click would open a menu and the test would stall. Between the sink and the tray I wait on controller.Estimator.ActionsHistory.Any(), so the tray click is not handled before the wash has landed.

The timing is the other half of the need. The existing comment already claims the case finishes while the launch fade is still going out. Setting PlayerLoopRunner.FrameDuration to 1f / 240 makes that a quick user on a 240 Hz display, which tightens the race the test is meant to cover. That duration is static state, so I reset it to 1f / 60 in the finally block so that later tests are not affected. I also move the DesktopStart using and AddScoreBars out of the try, because the finally now only needs to undo the frame duration. The finally runs before start is disposed at the end of the method, which is fine.

With mouse clicking covered by the main test, the separate test and its Book, Prepare and Location helpers become redundant, and I remove them. The Modules.Type3.Interactables import goes too, since nothing here names Interactable any more. I should check that Names is still used by another test in the file before I leave it, and that the vl66 and DM31 catalog entries are not needed elsewhere.

The test should pin down that a mouse click on the sink records an action, and that clicking the tray and picking atropine turns the correctness indicator red and refuses the choice. It should also pin down that picking adrenaline at 240 Hz still ends the case, opens the debriefing with the saved report, and keeps the wrong answer in that report.